The scene-building code that assembles the main scene fills several lists with the same four-to-five-line pattern: create an empty list, loop over a source collection, and add one converted element per item. This happens for the sound manager's audio clips and for the value text labels on reward icons and shop pack item icons. The repetition makes the builder long and harder to scan. I want each of these list fills written as a single expression, with exactly the same contents and order as today, so the builder reads more compactly without any change to the generated scene.

Today three spots in the builder use the same pattern. The sound manager's listAudioClip starts as an empty list, and then each name from Enum.GetNames(typeof(AudioClipType)) is passed to Resources.Load<AudioClip> and appended. PopupRewardControl's listRewardText is built by iterating listRewardIcon and adding, for each icon, a "tValue" Text created under that icon's transform. ShopPackItem's listItemValue is built the same way from listItemIcon. Nothing is wrong with the behaviour. The loops are just noise in a file that is already mostly long sequences of wiring calls.

For the two icon lists, the source is already a List<Image>, since Many<Image> presumably returns a List given that it is assigned to List-typed fields. List<T>.ConvertAll therefore fits directly: it yields a new List<Text> in source order and calls the converter once per element, just as the foreach did. For the audio clips the source is a string array, so I use Array.ConvertAll and wrap the result in new List<AudioClip>(...). I am choosing these over LINQ Select(...).ToList() because ConvertAll needs no extra using and matches the style of the BCL calls already in use. It also keeps the evaluation eager and ordered. That matters because Add<Text> creates GameObjects as a side effect, and the hierarchy order must stay the same.

On edge cases: a missing clip still produces a null entry at its enum index, and the length still equals the number of enum names, so index lookups by AudioClipType stay aligned. An empty icon list still yields an empty, non-null text list. I see no other changes this requires. A check worth pinning down is that, after the scene is built, listAudioClip.Count matches the enum name count and each list of text labels has the same length and per-index parent as its icon list.